The command host that drives the game from typed lines can click or drag, but it cannot press something and keep holding it. Anything that only shows while the pointer is down, such as a reward tip that appears while the player holds an equipment reward, cannot be reached. A click presses and releases in one step, so no frames pass in between and the tip is never on screen for "show". I want two commands, "press <path>" and "release", so a script can hold an object while time passes with "wait" and look at the screen with "show", then let go. The unknown-command help should list both.

Today the command switch knows click, drag, slide, type, wait, network, show and quit. Click and Drag each send the down and up events inside a single call. Nothing stays pressed between commands, so "wait" and "show" can never run while an object is down. The map reward test shows the problem: after a Click it can only check the tip displayer's name and that it is inactive, and the comment says the tip is shown while pressed.

I will keep the pressed state between commands in two statics, the GameObject that is held and the path used to find it. "press" follows Click's opening steps: it finds the object, rejects it through Untouchable, sets Input.mousePosition with Aim, sends OnMouseDown and calls every IPointerDownHandler. Then it returns, so the frames that "wait" drives run while the pointer is down. "release" runs the pointer-up handlers and sends OnMouseUp. I could have given Click a hold option, but two separate commands fit the one-command-per-line model better and let any mix of wait and show run between them. The dispatcher checks word counts the way click and drag do, and the unknown-command message gets the two new names.

There are edge cases. A second "press" while something is held should be refused with a message that names what is held, because otherwise the first object would never get its up events. "release" with nothing held should answer "nothing is held". Release checks heldPath, not held, because Unity's null check on a destroyed object returns true. If the object was destroyed while held, the release should still clear the state and report that it is gone, not fail. I clear both statics before sending the up events, so an exception in a handler cannot leave the host stuck holding a dead object.

The test should press the reward, wait 0.2 seconds, and find the tip's name text in the "show" output. After "release", "show" should no longer list EquipTip, and a second "release" should answer "nothing is held". EngineLoop.Exceptions should stay empty throughout.